In the PDF document class, the private field that holds the document's security handler is named `childCategory`. That name says nothing about what it stores, and it makes the decryption path and the `SecurityHandler` property hard to follow. Rename it so it plainly describes its contents. Behaviour must not change, and the public `SecurityHandler` property must keep its name and type.

Both constructors assign `this.parser.RegisterNetwork` to a private field of type `PdfSecurityHandler` called `childCategory`. That field is then passed to `parser.ConnectStub` when an indirect object is resolved through a `PdfCosReference`, and it is returned by the public `SecurityHandler` getter. The type and the getter make it clear the field is the security handler, but the field name suggests some category hierarchy. Anyone reading the object-loading code has to look up the declaration to learn that a security handler is what goes into `ConnectStub`. The fix is simply to name the field `securityHandler`, matching its type and the property that exposes it.

I am changing only the private field. The member names on the parser (`RegisterNetwork`, `ConnectStub`, `GenerateStore`, `SearchToolbar`) are just as unclear, but they belong to the parser type, and renaming them would spread the change across more files. For this step I leave them alone. The field is private, so the rename touches five places in this file: the declaration, the two constructor assignments, the `ConnectStub` call, and the property getter. Nothing outside the class can see it, except possibly reflection, which I should still check for. The compiler will flag any reference I miss. No test needs to change, because behaviour stays the same. It is still worth a quick check that opening an encrypted document returns the same non-null `SecurityHandler` as before, and that resolving referenced objects still works.